The BD editor still depends on the old `velrania` helper library and the out-of-band `Microsoft.Windows.Controls.Ribbon` package. The editor should move onto the `iasm` helpers and the Ribbon that ships in the framework under `System.Windows.Controls.Ribbon`. Behaviour must stay the same: the same localized prompts, the same confirmations, and the same copy semantics.

In this file the resource-tree menu handler asks for confirmation before a delete or a cut. It gets the prompt text from `velrania.Module.GetAppResource`, and it acts only if `MessageBoxEx.Show` returns `DialogResult.Yes`. After that it checks `LastProjectData` and `LastResouceTableData`. The file also imports the Ribbon from `Microsoft.Windows.Controls.Ribbon`. Changing the library means changing these call sites to `iasm.Module.GetAppResource` with the same empty first argument and the same Korean keys, and changing the using to `System.Windows.Controls.Ribbon`. I could add a using alias so that `velrania` resolves to the new library, but that hides the dependency. Explicit qualification matches the sibling files, which also drop `using velrania;` and call `iasm.Convert.CopyHwCommStruct` and `iasm.Module.GetAppResource` directly.

Elsewhere, `velrania.Convert.CopyHwCommStruct` becomes `iasm.Convert.CopyHwCommStruct`, the same call on the new library. I still need to check that it makes a deep copy the way the old one did, because paste depends on each paste getting its own object. The Ribbon construction in the other partial file also has to point to the framework type. A test should confirm that the delete and cut prompts still show the localized strings, that answering No changes nothing, and that a copied table or screen is independent of its source.